When an effect sets a quality to an exact value, the character's own stored level for that quality does not always end up at that value. The result seems to depend on whatever the character's effective level of the quality was beforehand. An explicit "set to exactly N" should leave the character's possessed level at N, clamped at zero, whatever else is affecting the quality. Otherwise set-style effects, and the message reporting the new value, can disagree with the stored state.

In the set-to-exactly branch, the code computes newLevel as Math.Max(0, SetToExactly.Value). It then calls ModifyQualityPossessed with the delta newLevel minus GetEffectiveQualityLevel(q). ModifyQualityPossessed adds that delta to the stored possession's Level, not to the effective level. So the stored level only lands on newLevel if the effective level equals the stored level. If GetEffectiveQualityLevel includes anything beyond the plain possession with no related character (probably it does, given the separate name), the stored value drifts by the difference. The Math.Max(0, …) clamp inside ModifyQualityPossessed can also bite when the delta overshoots. Meanwhile QualityExplicitlySetMessage still reports newLevel, so the message and the state disagree.

The right fix is to assign the level directly instead of going through a delta. Both paths need the same lookup-or-create of a CharacterQPossession, so I'll pull that into a private helper and use it from ModifyQualityPossessed and from the set branch. The set branch uses a null related character, matching the earlier call. Computing the delta from the stored level instead would also work, but it is roundabout and still routes through the clamp. A test should give a character a quality whose effective level differs from its stored level, apply a SetToExactly effect, and assert the stored Level equals the target. It should also cover a character with no existing possession and a negative target clamping to zero.